The bounds type `BoundingBox4` has a name that suggests four dimensions or four values. It is used for 2D extents, with Min and Max and expansion by points. Rename it across the codebase to say what it is. Behaviour stays the same, and every use, including `ShapeContainer`, has to compile against the new name.

`ShapeContainer` stores its owning extent in a public `Owner` field of type `BoundingBox4`. Its constructor takes a `BoundingBox4 bounds` and passes it straight on to the `MapAnnotation` base constructor. The same type shows up in the glyph batcher's out parameters, the mesh builder's per-layer bucket dictionaries, `NodeTree.CreateResult`, `PathBuilder.Extents` and the package writer's transform, which reads `Min` and `Max`. These uses treat it as a 2D box. Code passes it `Double2` values through `ExpandToInclude`, and `MeasureLine` measures flat x/y line space.

I am doing this as a plain rename, not by adding an alias or a wrapper. Two names for the same box would only spread the confusion. Here the only edits are the field type and the constructor parameter type. The base signature in `MapAnnotation` probably has to change at the same moment, or the call will not compile. No logic changes, so tests need only show that the project builds and that existing bounds results are unchanged.